Every test class in ScatterNote.Tests sets up MobileCore's container the same way: it bootstraps the container with the app's names, then binds an auth service and a router. Some classes use a fake names service and others use the real AppNameService, so they can drift apart. I want this setup written once and shared by all of them, including the Android MobileCoreDroidTests.

Today the MobileCoreDroidTests constructor builds its own container. It calls BootStrapper.Initialize with a ContainerModule wrapped around Fakes.AppNames, then binds a MemAuthService as IAuthService and a Fakes.Router as IRouter. LoginTests repeats the same three steps. DataTests and BoardTests repeat them too, but they pass AppNameService instead of the fake. Fakes now gets a single Container(auth, router) that uses the real AppNameService, so the fake AppNames probably goes away. DataTests and BoardTests can then share a StoreTests base class for the data store on top of it.

Here I replace the three lines with one call to Fakes.Container, passing the auth service and a router. After that the usings for System.Collections.Generic, Container, Helpers and Routing are no longer needed. The helper binds through the generic BindInstance with the parameter types IAuthService and IRouter. That matters because the Android activity presumably resolves those interfaces. A test should check that the Android activity still launches and resolves its view models with the new app names.